In the AI's Mountain (mine) scoring, the local variable holding the phase index is named `knowledgeRound`. It is not a round; it is a slot offset added to `MINE_PHASE_A`. That name misleads anyone tuning mine weights. Both places that compute it should use a name that matches what it is, with behaviour unchanged.

In two places the code computes `5 - (turnsLeft - 1) / 5` and adds the result to `(int)AI_PARAMETER.MINE_PHASE_A` to pick a parameter slot. One is the scoring path that adds `aiParameters[aiPersonality][...]` to `value`. The other is the Mountain case that increments `parameters[...]` by `multiplier`. Both call the variable `knowledgeRound`. The comment just above the first one already describes the result as a phase slot. It says 25 turns left maps to 1 and 1 turn left maps to 5. "Round" reads like `game.CurrentRoundIndex`, which sits right next to it in a separate condition. That invites confusion between the two.

I'll rename the variable to `phaseSlot` in both places together, so the scoring path and the parameter-accumulation path stay readable as mirrors of each other. I'll leave the arithmetic, the trailing comment and the `CurrentRoundIndex < 4` bonus untouched. This is purely a rename within each local scope, so nothing outside these cases needs to change. A test, if one exists or is added, should only confirm that Mountain scores and accumulated parameter vectors are identical for a range of `turnsLeft` values.